In the Facebook-invite energy panels, the button-state checks track their result in a local called `flag`. The name says nothing about what it means, which makes the enable/disable logic harder to read and review. The local should be renamed to say what it stands for, and behaviour should stay exactly the same.

Today `CheckGetButtonState` starts a local `flag` at false. It sets the flag to true if any entry in `FBInviteDataCenter.fbFriendPhysicalGetList` is not `isComplete`. It then forces the flag back to false once `FBInviteDataCenter.physicalGet` is greater than or equal to the template's `dayMaxNum`. Finally it shows `btnPhysicalGet` when the flag is true and `btnPhysicalGetNo` when it is false. So the flag means "the player can collect energy right now", and I'll call it `canGet`.

The send panel's `CheckSendButtonState` uses the same pattern with `dayMaxNum1` and `physicalSend`, so I'll rename its local to `canSend` in the same change and keep the two panels matching. This is a pure rename. The loop, the `>=` limit check and the SetActive calls stay as they are, so nothing needs a new test. A quick check that each button still toggles at the daily limit is enough.